In LogicItem, the two places that route an "@" id to a dialog keep the new Dialog in a local called `test`. That is the plain route and the route-with-callback path. The name makes this look like leftover scratch code, but it is the real path for sending game dialogs. Rename the local so it says what it holds, and keep the behaviour exactly as it is now.

At present, when an id starts with "@", both routing methods build a Dialog from SentenceGeneric.at(id). The callback variant also passes a lambda that runs LogicItem.process(lia, source) when the dialog ends. Each method then calls setSource(id) and hands the dialog to DialogControl.sendDialog. In both methods the local holding it is named `test`, which reads like debugging residue and hides what the object is. I'm renaming it to `dialog` in both places. That is the obvious name, and it matches the type and the DialogControl.sendDialog call it feeds. I'm keeping the rename to these two locals only.

The order of calls stays as it is, as do the "%" branch and the warning branches. The lambda also stays as it is. It still captures `source`, and its comment about using the source as it is when the dialog ends still applies. The name is local to each method, so nothing else needs to change, and nothing new is needed in tests. The existing behaviour of dialog routing, including the callback firing once the dialog ends, should still hold.